The certificate cache names its store ids and access types in ways that do not match the Windows system stores or store locations. Opening a store therefore goes through a separate name lookup, and READ_ONLY, READ_WRITE and IGNORE do not say which location they mean. Store ids should carry the system store names, and access types should name the location, so that it is clear which store is actually read.

Right now the cache opens each store with an X509Store built from GCertStore.GetNetStorename(storeId) and GCertStore.GetNetStoreLocation(AccessType). The full refresh loops over every GCertStoreIdEnum value and calls RefreshCertStorage three times, with READ_ONLY, READ_WRITE and IGNORE. Those access names describe a permission, not a location, so the reader has to guess which store location each one opens. The store name comes from a lookup table that, going by its summary, has no name for SPC, TRUST and TWINS. Once the ids are named like the system stores (ROOT, AUTHROOT, CA, MY, ADDRESSBOOK, TRUSTEDPEOPLE), the name can simply be the enum's ToString, with no table to keep in sync. The access types become CurrentUser, LocalMachine and CurrentService.

Other code has to follow in the same step. The second cache's refresh loop needs the new access names, and the root and publisher checks need the new id names. I still need to check how GetNetStoreLocation maps CurrentService, since StoreLocation only has CurrentUser and LocalMachine. I also need to check what Open(ReadOnly) does for an id such as SPC that has no real system store. A test should pin down that each id's string matches its system store name, and that a refresh reads all three locations.